When a student opens a relearn activity from the Galravo assessment list and plays the teacher's YouTube video, closing the player does not reliably take them back to the activity page. The activity page is shown modally, and it opens the player modally too, so the student can end up stuck or dropped somewhere unexpected. They need to return to the activity so they can finish and submit it as complete. The whole relearn flow also needs coverage: listing the videos, handling missing links, opening external links, playing YouTube, closing the player and marking completion.

Today the YoutubePlayer close handler stops vpYoutube and then always calls Navigation.PopAsync. That works when the player was pushed onto a navigation stack. ActivityLevelPage, however, is itself modal and opens the player modally. PopAsync acts on the navigation stack, not the modal stack, so the player is not dismissed and the student never gets back to the activity to submit it. That is the bug.

I don't want to change how ActivityLevelPage presents the player, and I don't want to make the player always pop modally. Other callers probably still push it normally, and a blanket PopModalAsync would break them. So the close handler checks whether Navigation.ModalStack contains the page. If it does, it calls PopModalAsync. Otherwise it keeps the existing PopAsync. The page then works in either presentation without the caller passing anything in, and I'll note the reason in the existing "Pop Page" comment.

The test should walk the whole relearn activity path against stubbed replies. Picking an Activity-type level opens ActivityLevelPage and fetches GetGalravoActivityLevelDetails with levelId=703. The page shows three entries: "Understand this chapter again.", "Teachers video" and "Diksha Videos". An empty link shows the "Video link will be available soon." alert. The Diksha link opens in the browser. The YouTube link opens YoutubePlayer, and btnClose must land back on ActivityLevelPage, which is the regression this pins. The YouTube id in the stub is deliberately not a valid video id, so the player stops before making any outside call. Finally, btnSubmit returns to AssessmentHome and sends exactly one PUT to UpdateActivityCompletionStatus. Asserting Single rather than Contains catches duplicate completion calls. I also need to confirm the test harness tracks the modal stack, so that the modal branch is what actually runs.